The foreign-key properties in the GDPR business class for processing reasons (Reason, Kind, PersonalDataHolder, CurrentLegalTitle, FirstLegalTitle, DependsOnAssignedProcessingReason, UserConsent) still wrap every lazy-load read and every assignment in an explicit cast to the property's own type. That is noise, and it means a mismatch between a backing field and what the helper returns only shows up at runtime as an invalid cast. These accessors should read and assign without casts, letting the compiler check the types. Getter and setter behaviour, including null handling and the stored ID attributes, must stay exactly as it is today.

Each reference property in this class follows one pattern. The getter calls GetPropertyValue with a property name, the cached backing field and the stored ID, casts the result to the property type, and writes it back into the field. The setter calls SetProperty with the old field value, the new value, a ref to the matching ID slot in _Attributes and either the related object's key or int.MinValue when the value is null. It then casts the result and stores it in the field. Seven properties repeat this: Reason, Kind, PersonalDataHolder, CurrentLegalTitle, FirstLegalTitle, DependsOnAssignedProcessingReason and UserConsent.

The casts would only be needed if these helpers handed back a general object type. The helpers I call now are probably already generic and infer their return type from the backing field passed in. I still need to check that in the base class before I rely on it. If they return the same type as the field, each cast is a no-op at best. At worst it hides a real mismatch until runtime instead of failing the build.

The fix is to drop the cast in every getter and setter and leave everything else alone: the property-name strings, the ID arguments, the ref targets in _Attributes and the null-to-int.MinValue expressions. I could add explicit generic type arguments on each call instead. That only repeats the type the compiler already infers from the field, so it adds clutter rather than removing it. A wider rewrite, such as a shared helper that handles both the field and the ID, would go beyond a tidy-up and would touch the ExchangeAttrs behaviour on UserConsent. I leave that out.

There are a few edge cases to keep in mind. CurrentLegalTitle and FirstLegalTitle share the type LegalTitle but write to different ID slots, IDCurrentLegalTitle and IDFirstLegalTitle, and both use value.IDLegalTitle. That pairing must not change. DependsOnAssignedProcessingReason refers back to the same kind of object, so inference there depends only on its field's type. Null assignment still goes through the ternary and stores int.MinValue as the ID. With no cast, a null result flows straight into the field, which matches what the cast allowed before. If any helper overload turns out to be non-generic for one of these types, removing the cast makes the compile fail instead of quietly keeping an object-returning call. I want exactly that signal.

Nothing else should need to change if the helpers are already generic. I should scan the rest of this file for other reference properties that still carry the old cast pattern outside the regions I am editing, so the class ends up consistent. The #endregion marker that closes the foreign-key section stays where it is, and UserConsent keeps its ExchangeAttrs attribute with CreateObjectMethod set to EnsureUserConsent.

Testing should show that behaviour stays the same rather than that something new happens. For a representative property such as Reason, I would check three things. Assigning an object stores its key in the ID attribute. Assigning null stores int.MinValue and clears the field. Reading the property after setting only the ID lazily loads and caches the right object. One case with CurrentLegalTitle and FirstLegalTitle together should confirm the two IDs stay independent. The main guard, though, is that the project builds without the casts.